This report file no longer compiles because `Galmeria.Acad.ToolwareModule` is now imported as a namespace while it is actually a type. Its using block also carries imports that are probably stale or unresolvable. The report module should build again without changing how the WorkingDrawingList report behaves.

The file imports `Galmeria.Acad.ToolwareModule` with a plain using directive, as though it were a namespace. It also pulls in Studio.Kit, Studio.Extension, Reflection.UI.ControlLight (plus a `PropertyGrid` alias into it), Studio.RenderCore, Kit.Collections, Reports and Reports.Command.DocReport. Since ToolwareModule is now a type, the plain using is rejected. My guess is that several of the other namespaces are unused here or no longer resolve. The same break appears across other report and CAE files, so I am fixing them all the same way.

I'm switching to `using static Galmeria.Acad.ToolwareModule`, which brings the type's nested types and static members into scope unqualified. The alternative, prefixing every use with `ToolwareModule.`, would spread edits through the bodies for no gain. I'm dropping the imports this file doesn't need, and the `PropertyGrid` alias goes with its ControlLight namespace. I still need to check that names from the static import don't clash with those from Studio.Core, Studio.Tree or the `Acad` alias. The real test is that the project compiles and that this report opens and fills exactly as before.